When claiming a free game from VR mode fails with an exception instead of a false result, nothing is reported back. The game never starts and no failure message is sent, so the client is left waiting. Any failed claim should be reported as a run-game failure and logged.

AddGame runs the PlayFree call on a background Task.Run and sends RunGameFailed when the call returns false, or StartGame with body "runGame" when it returns true. If PlayFree throws, for example on a network error or a server fault, the exception escapes the async lambda. Nobody awaits that task, so the exception is silently lost and neither message is ever raised through InterprocessCommunicationHelper. The listener then probably hangs on a pending start.

I'll wrap only the await in a try/catch and log the exception with Logger.Error, including the game id. I'll keep a claimed flag that starts as false, so a throw falls through to the existing RunGameFailed branch. That way there is one reporting path, not a second send inside the catch. The catch is deliberately broad because any failure to claim should look the same to the receiver. I'll also update the doc comment. A test should make PlayFree throw and check that RunGameFailed is raised with the same id and that StartGame is not.